When a switch statement switches on a class property of enum type, for example a property declared as Status with case labels like "case Status.Open:", the converter does not detect the switch type. The case labels keep their type qualifier. Switches on class properties should be handled the same way switches on variables already are.

Right now the switch handling takes the expression between the parentheses of the pending block header and asks Copyright_LorriVik_g2286._g133 for its type. That lookup only succeeds for variables. When it fails, DetectSwitchType is never called, so the case labels keep their qualifier. A property of the enclosing class is not a variable, so its type is never found that way.

I plan to keep the variable lookup as the first attempt and add a fallback when it fails. The fallback finds the first "case" line after idx and takes the part of the label before the colon. The qualifier is everything before the last dot. That qualifier counts only if SymbolTable confirms the switched expression is a property declared with that type, which keeps an unrelated qualified constant from being taken as the switch type. After that, a non-empty switchType gates the call. Edge cases: there may be no case line, or the label may have no dot, so label.LastIndexOf returns -1 and Math.Max keeps the substring length at 0. In both cases switchType stays empty. I still need to check that IsPropertyOfType exists on SymbolTable and returns false for an empty qualifier. Tests should cover a switch on an enum property, where the labels are unqualified, and a switch on a property whose type differs from the label qualifier, where nothing changes.